When closing the books on the restaurant sales report form fails to read the last closing number, it must show its error and stop. It must not go on to update orders with a bad number. Nothing checks this yet, so a regression could corrupt closing data unnoticed.

The close button handler on FrmRepForoshArayesh probably asks for confirmation and reads the largest existing closing number through VarPublic.conPublic. If that read fails, it reports "اشکالی در به یافتن بزرگترین عدد وارده به وجود آمده است". Whether it then returns before running "Update Res_Sefaresh" is what I want to lock down. I still need to check the handler to confirm it returns rather than falling through. If it falls through, that needs fixing too. I'd rather force the failure than mock the query. Swapping conPublic for a new, never-opened SqlConnection built from StrConnection makes the read fail naturally inside the form's own code.

The test logs in through the existing MarsConnectionTests.LoggedIn helper so that executed statements are recorded. It sets cmbKarbar to "مدیر" and answers yes to the prompt so the closing path is actually reached. It asserts the exact error text and that no recorded statement contains "Update Res_Sefaresh". The original connection must be restored and the form disposed in a finally block, so a failure cannot leak a broken connection into later tests.